The HTTP client code manipulates its option word with raw hex literals and masks scattered across several properties: the redirect, keep-alive, secure-protocol and threading setters, the Options setter, and the URL handling that keeps the secure bit in step with the scheme. Anyone reading or changing these has to decode bit patterns by hand, and a mistyped mask would silently clear the wrong flag. The option bits should be expressed by name, the same way everywhere, so the code is easier to check and maintain. Behaviour must not change. The same bits are set and cleared as today.

Right now m_dwOptions is updated with bare numbers. AutoRedirect clears it with 0xfffffffb. Disabling keep-alive clears it with 0xfffffffd. The Options setter reads bits 4, 2 and 0x1000 back into m_bAutoRedirect, m_bKeepAlive and m_bSecure. The security-protocol getter and setter test, set and clear 0x1000, and the single-thread case clears with 0xfff7ffff. The URL parsing in the other file does the same job with 4096u and ~4096u. Each mask is the complement of one bit, but a reader has to work that out. Nothing stops a typo, and the threading case needs a comment just to say which bit it clears.

The enum HttpOptions already names these bits: optionRedirect, optionKeepAlive and optionSecure. HttpClient.httpOptionFreeThread is already used to test the threading bit. So I'll clear with ~(uint) of the enum member, set with |= (uint) of it, and test with & (uint) of it. For the threading case I'll use ~HttpClient.httpOptionFreeThread, since the Options setter already tests against that constant. That gives one source of truth per bit. I'd rather reuse these existing names than add private constants in this file, because the enum is what callers pass to Options. Adding a second set of names would just duplicate it.

The equivalence needs care. ~(uint)X must produce exactly the old 32-bit mask, so optionRedirect has to be 4, optionKeepAlive 2 and optionSecure 0x1000. httpOptionFreeThread has to be 0x80000 and typed uint, or ~ on a signed int would change the result type. I still need to confirm these values in the enum and the constant definitions rather than assume them. The cast goes before the complement so the operation stays in uint. The URL handler in the other file gets the same treatment, so the secure bit is spelled identically in both places.

No behaviour should move. A test should pin down a few things. Setting Options to a value with only bit 0x1000 sets Secure and clears the other two flags. Assigning protocolNone clears exactly that bit and leaves the others alone. Turning off AutoRedirect or KeepAlive clears only its own bit. Setting modelSingleThread clears only the free-thread bit. The test should compare the whole option word before and after each call.